Clean up the reset-handling code in the vanish animator that deactivates all colliders. The event subscription and unsubscription wrap the handler in explicit delegate allocations, and the handler's parameter has a vague name. The aim is code that is easier to read, with the reset behaviour left exactly as it is.

Right now AwakeEx waits for the base AwakeEx and for GetService to fill levelStateManager. It then subscribes LevelStateManager_StateChanged to StateChanged by wrapping it in a new Action<LevelStateManager.LevelState>, and OnDestroyEx unsubscribes it the same way. Method group conversion gives the same result, and a separately created delegate for the same target and method still removes correctly, so the wrapper is only noise. I will use the plain method group in both places. That keeps the add and remove symmetric, and unsubscription behaves as it does today.

The handler parameter is called obj, which says nothing. I will rename it to state. The condition stays the same: Reset or ResetFromCheckpoint calls setColliders(true). The comment still explains why colliders are re-enabled there as well as in OnAnimationFinished. The handler is private and only subscribed here, so the rename should not affect callers. A test would confirm that both reset states re-enable colliders, that other states do not, and that after destroy the handler no longer fires.